The bedroom's "new items" total leaves out new bedroom wall assets. It adds only lamps, beds and sheets, so the bedroom badge under-reports when wall assets are new. The total should also include new bedroom wall assets. The shared living-room wall and floor counters should still stay out of it. Separately, after an item is equipped, the drape-adapting state stays on. It should be cleared once the equip finishes.

Right now `CalculateTotalNewItems` sets `bedroomTotalNewITEMS` to `newBedroomLampsNo + newBedroomBedsNo + newBedroomSheetsNo`. The doc comment says outright that the bedroom wall-asset counter is excluded. `newBedroomWallAssetsNo` is still maintained, so any new bedroom wall asset is invisible in the room total and the player gets no hint in the bedroom. The fix belongs in the sum itself, the same way the other rooms fold their wall-asset counters (`newLivingroomWallAssetsNo`, `newKitchenWallAssetNo`) into their totals. Patching the count at whatever displays it would split the logic in two places. The shared living-room wall and floor counters stay out of the bedroom total, and the comment has to be reworded to match the new sum. Whatever decrements `newBedroomWallAssetsNo` probably needs to call `CalculateTotalNewItems` afterwards so the badge drops; that still needs a look.

In the equip routine, the code hides `priceDisplayHolder`, plays the equip sound and saves the choice with `PlayerPrefs.SetInt`, but it leaves `adaptDrapes` as it was. I'll clear it at the end of that routine so the drape adaptation doesn't carry over into later selections. A test should set each bedroom counter, including wall assets, and check that the total is their plain sum. It should also check that changing the living-room wall or floor counters leaves the bedroom total unchanged, and that `adaptDrapes` is false after an equip.